Setting a receive trap has three problems. When the terminator pattern is given in an encoding that produces more than one byte per character, the encoded pattern is cut short and matching uses only part of it. A timer left running from an earlier trap can still fire and end a newly set trap early. A new trap can also start with the previous capture's end position and data still in place. Each new trap should match its full terminator and begin clean, unaffected by the trap before it.

The routine that encodes a terminator builds a buffer of terminatorStr.Length plus 3 bytes. The first three bytes hold the spacing code in the high nibble and the minimum byte count in little-endian order. Only after that buffer exists does it pick the encoding, falling back to code page 28591 when none is given, and call GetBytes. The copy loop runs to the end of the buffer, so when GetBytes returns more bytes than there are characters, the pattern is silently truncated. The fix is to choose the encoding and encode the string first, then size the buffer from tmpBA.Length plus 3. The header bytes and the loop bounds stay as they are. For the 28591 default, bytes and characters are one to one, so nothing changes there. A UTF-8 pattern with a non-ASCII character should now keep all its bytes.

In SetTrap, a new tmrSpacing is created on every call and the old reference is dropped without being disposed. The existing comment says as much. The old timer, if it was armed by ProcessRX, can still raise Timer_SpacingEvent and end the new trap. tmrTimeout probably has the same issue. I will dispose both, guarded by null checks, before any new timers are built. This needs to happen even when spacingTerminatorDuration or timeout is zero, because an old timer must not outlive the new trap just because that trap has no timer of its own. Disposing rather than only stopping also releases the resources.

On capture state, SetTrap sets begIdx to trapIdx but leaves endIdx wherever the last capture stopped, and leaves captured[begIdx] holding whatever was there. I will set endIdx equal to begIdx and null out that slot so the capture starts empty. I still need to check how the readers of begIdx and endIdx treat an equal pair, and whether they handle a null slot.

Tests should cover four cases: a multi-byte UTF-8 terminator encodes to its full byte length with the header intact; the default encoding round-trips bytes 0x00 through 0xFF; a second SetTrap made while the first trap's spacing timer is running is not ended by that timer; and a fresh trap reports no captured data before new chunks arrive.